When an order line is reopened in the detail editor, the modifier buttons do not reliably reflect the modifiers saved in the line's note. The buttons should come back selected exactly as the note describes, without the note being lost or the editor failing on the way.

RestoreModifierSelection first sets Active to false on every toggle button across all modifierGroups. It then checks orderDetail.Note for null, trims it and splits it on commas to reactivate the matching buttons. The problem is that it reads orderDetail.Note only after the clearing loop. Changing Active on a button probably raises a handler that rebuilds or clears the line's note from the buttons' current state. If so, by the time the note is parsed it already reflects the all-cleared buttons rather than what was stored. The separate null check and Trim call also read the property twice, so the value can change between them.

The fix is to read the note into a local before touching any button and to use only that snapshot for the null check and the split. I prefer this to suppressing the toggle handlers during the reset, which would need changes outside this method. A null note still means no modifiers are shown, and blank parts are still skipped. A test should save a line with several modifiers, reopen it, and check that exactly those buttons are active. It should also cover a line with a null note.